During development and testing there is no way to ask the game server for a cheat grant of gold and gems from inside the client. Testers have to reach the balances they need by some other route. The server and M.Pay addresses are also fixed in the code, so the client cannot be pointed at a local or test server without editing it. Add a cheat request that leaves the player's wallet matching what the server reports. Make both base addresses configurable, keeping today's addresses as the defaults.

Every request in NetManager follows one shape. It builds an SData object, calls SetInfo, and starts ServerInterctionRoutine against its eServerTarget (DOMIDOMI for the game server, MPAY for M.Pay) with a parse callback. The callback reads the RData and calls SetSuccess on a success code, or SetFail(ResultType.Server, …) otherwise. I'll add the cheat request the same way rather than inventing a separate path, so the connecting indicator, error handling and the _onFinish callback behave like every other call. The cheat reply carries the gold and gem totals after the grant, not the amounts granted. So on result_int == 1 I set the wallet with SetGold and SetJem instead of adding with PlusJem as the gem purchase does. That keeps the client in step with the server even if local values had drifted. On any other code the wallet stays untouched and the server's message goes into SetFail.

Today server_url and mpay_url are literal strings. I'll pass each default through a settings helper, which probably returns an override when one is configured and the given address otherwise. The request and reply data classes for the cheat and that helper also need to exist. A test should check three things. A success reply sets gold and gems to exactly the server's totals. A failure leaves the wallet as it was. With nothing configured, the URLs stay the current addresses.